When a CMSDataGridView has been scrolled down and then gets a new data source, the grid draws the new rows from the top. On Mono, however, its vertical scroll bar stays where the old rows were scrolled to. The scroll bar no longer matches what is shown, which confuses users and makes scrolling jump. After rebinding, the scroll bar should sit at the top.

Today CMSDataGridView overrides things like OnResize and OnPaint but does nothing special when its data source changes. On Mono, rebinding resets the displayed rows to the first one. The inherited VerticalScrollBar keeps its old Value, though, so the thumb sits partway down while the view is at the top. My fix is to override OnDataSourceChanged, call the base first so the new rows are bound, and then set VerticalScrollBar.Value to 0. Doing it after the base call matters, because base binding could otherwise move it again. I considered resetting VerticalScrollingOffset or FirstDisplayedScrollingRowIndex instead, but the view is already correct. Only the bar is stale, so the narrowest fix is to reset the bar. A new source with too few rows to scroll should still accept a value of 0, since that is the minimum.

The test pins this down with a 40-row table in a 300-pixel-high form. It reaches the non-public VerticalScrollBar through reflection, sets it to 200 and fires OnScroll. It asserts that VerticalScrollingOffset is 200, so the scroll really happened. It then rebinds to a copy of the table and asserts that the bar's Value is 0.